When a category is inserted into the remote catalogue, its parent code is filled with the category's own stored remote code, not its parent's. This breaks the hierarchy on the remote side. New categories should be sent with their parent category's remote identifier, so they nest correctly.

Right now GerarPropriedadesInserir sets CodigoCategoriaPai from dado.CodigoCategoriaEcommerce. That is the category's own stored remote code. On a first insert it is probably empty, and in any case it is the wrong entity. The local Categoria does hold CodigoCategoriaPai, but that is a local code. The remote side needs the parent's API code. That mapping lives in the integration records, so I look up the parent through _categoriaRepositorio.BuscarCategoriaMaterialIntegracoesApi. I pass the parent's code converted to int, plus the company and branch from _configuracao, and take CodigoCategoriaApi from the result. I also correct the summary comment.

If the parent has no integration record, which is the case for root categories or a parent not yet synced, the lookup returns null. Then I leave CodigoCategoriaPai unset rather than failing. Convert.ToInt32 on a null parent code yields 0, which probably finds nothing and also lands in that branch. A non-numeric parent code would throw, and that still needs a check. Tests should cover three cases: a parent with a record gets its API code, a missing record leaves the field unset, and the category's own remote code is never used.